The shared enum members this test file uses have been renamed to one consistent spelling across the project: DutProfile, ComplianceSubtestEnum, MsgType and Units. This file still uses the old spellings, so it probably no longer compiles, and the whole TPR test-case assembly fails to build with it. Bring the file in line with the current names so it builds again. Both EPP test cases (the RP4 response check and the EPT/re-ping timing check) must behave exactly as before: same packets matched, same pass/fail rules, same description text and time formatting.

This file holds two EPP test cases. Each one gates on the DUT profile, runs a capture with forced RP mode and a received-power offset, and stores a single QIvalidationhelper. Validation then finds the power transfer phase and collects its RP packets, flagging an Error if the BSUT answers an RP4 data packet. The second case also times the EPT and the next selection-phase C_Ping. Throughout, it refers to enum members by names that the rest of the project is moving away from. Those are DutProfile.eEpp, ComplianceSubtestEnum.None, MsgType.RP, MsgType.None and Units.Sec. The sibling test files are switching to NONE, SECONDS, End_Power_Transfer, Specific_Request and similar full names, so the enum definitions themselves have probably been renamed. If so, every old reference here is a compile error.

The fix is a pure rename at each call site. DutProfile.eEpp becomes DutProfile.EPP in both profile checks. ComplianceSubtestEnum.None becomes NONE in both helper constructions. MsgType.RP becomes MsgType._24_bit_Received_Power, both in the two GetListOfSimilarPacketsinPhase calls and in the StatusMessageElement built by AddStatusMsgs. MsgType.None becomes NONE in the GetExpectedQIphase call that looks up the re-ping selection phase. Every Units.Sec passed to StaticHelpers.FormatTime becomes Units.SECONDS.

I could instead keep the old names alive as aliases inside the enums, so this file compiles untouched. I'd rather not. That leaves two spellings for the same value, and the other test files are already moving to the new names, so aliases would only delay the cleanup and invite mixed usage. Updating the callers keeps one vocabulary.

The mapping I need to be most careful with is RP to _24_bit_Received_Power. The RP4 filter relies on RpPacketNum decoding correctly, so the new member has to be the same received-power packet type the old RP name meant, not some other power-related member. I still need to confirm that against the MsgType definition, and likewise that SECONDS renders times the way Sec did. The members this file uses that are not being renamed stay as they are. Those are Phase_Type.QiSelectionPhase, MsgType.C_Ping, MsgDecodedEnum.C_Auth_Action and EPT_bm, and the TestResult values. The CoilType values MP3_Coil_1_5 and TPR_Coil_1_5 also stay. None of the control flow, thresholds or message strings change; only the member names in them do.

Beyond this file, every other test file that still uses the old names needs the same treatment before the assembly builds. Some of those are visible already, with Phase_Type, SectionID and MsgType renames. I should search the solution for each old member name rather than trusting the compiler to list them all at once, since errors can cascade.

For verification, a successful build is the first bar. Beyond that, a check should confirm that RP packets are still picked up in the power transfer phase, so an RP4 response still produces the Error result, and that the status message for the RP packet still fires during capture. It should also pin down that the EPT and digital-ping descriptions print times in the same format as before, and that non-EPP profiles still skip both tests.